When the hanger rules selection window opens, no rule is selected. If the user clicks Place Hangers straight away, placement is requested but no rule goes with it. The window should open with the first rule already selected, so the default action always has a rule.

Right now the constructor stores hangerRules in ValidRules and sets the window's DataContext to itself, so the list box shows the rules, but nothing is selected. The Place Hangers handler sets HangerDataModel.PlaceHangers to true and then takes the first selected HangerPlacementRule. With no selection, SelectedRule comes out null while PlaceHangers is true. Whatever reads those two values later has to handle a placement request that has no rule.

I could guard the button handler instead, either by refusing to proceed or by falling back to the first rule there. Preselecting is simpler and shows the user which rule will be used. So I set listBox_Settings.SelectedIndex to 0 after the DataContext is set, and I correct the comment in the handler. The user can still clear the selection, so null remains possible. An empty rule list probably just leaves nothing selected, but that still needs a check. A test should open the window with several rules, click Place Hangers without touching the list, and assert that SelectedRule is the first rule.